The fade component's private fields have unclear or misspelled names: `is_Can` and `timeDeatly`. The same "dealy" misspelling shows up in other game scripts. I want the names to say what they hold, so that readers can follow the fade logic without guessing. Behaviour must stay exactly the same.

The fade component keeps two private fields. `is_Can` gates the work in `Update`: `TransitEnd` sets it true, and `TransitStart` and the end of the fade clear it. `timeDeatly` adds up `Time.deltaTime` and is divided by `transitTime` to lerp the image colour from `origin` to `stop`. The names hide this. `is_Can` does not say what is allowed, and `timeDeatly` looks like a misspelt "delay" even though it counts elapsed time. I will rename them to `isFading` and `elapsedTime`. I am not turning this into a restructure, such as a coroutine or an ended-fade callback, because the aim is readability with no change in behaviour.

Both fields are private, so the rename stays inside this file. There is nothing to migrate. The existing comments about ratios above 1 and a `transitTime` of zero or less still hold. A good test checks that `TransitEnd` fades to `stop` once `transitTime` has passed, and that `TransitStart` resets the colour to `origin` and stops the fade.